The rig command and event handlers use C# primary constructors, but they also copy each injected dependency into a short, cryptic field alias like uw, m or cu. This duplicates state, hides where values come from and makes the handlers harder to read. The handlers should use their constructor parameters directly, with no change in behaviour.

UpdateRigCommandHandler takes IUnitOfWork and IMediator as primary constructor parameters, then immediately stores them in fields named uw and m. Everything else goes through those fields: the gamingPCRepository property, ExecuteInTransactionAsync, SaveChangesAsync and the Publish of UpdateRigEvent. Primary constructor parameters are already captured and can be used anywhere in the class, so the copies add nothing except a second name for the same object. The names are also unclear. The sibling handlers have the same pattern. DisableRigCommandHandler keeps uw, cu and m. EnableRigCommandHandler keeps cu and uw. UpdateRigEventHandler keeps cu and uw. All of them get the same cleanup so the style stays consistent.

I could instead make the fields private readonly with proper names. But that is still duplicated state, and the language feature exists to avoid it, so I drop the fields and reference unitOfWork, mediator and user directly. The result is the same because the parameters and the old fields point to the same injected instances. The validation, the transaction body and the event publishing all stay as they are. Existing tests for updating, enabling and disabling rigs should keep passing unchanged. At most they should confirm that SaveChangesAsync is called, UpdateRigEvent is published, and event logs still record user.Name as ManagerFullName.